The public builder for the UW1 figure, BuildFigureUw1, names its body-picture parameter with a local-variable prefix (lOBody) instead of the parameter prefix the rest of the signature uses. That misleads readers of the signature and breaks the file's naming convention. The parameter should follow the convention, with no change in behaviour.

BuildFigureUw1 takes pOTextures, piBody, pOArmour, pOAt and the out parameters piOriginX and piOriginY, all with the "p" parameter prefix. The body picture alone is called lOBody, which is the prefix the method uses for true locals such as lOCreation and lyCreation. Inside the method the body is only forwarded unchanged to ComposeFigure, next to the main frame picture, the creation indices and their dimensions. A reader skimming the method could easily take lOBody for something built locally. The fix is to rename it to pOBody and update its single use in the ComposeFigure call. I am not renaming the locals or changing the try/catch fallback for a missing creation image. That fallback still treats any fetch failure as no creation image and passes zero width and height.

The rename keeps the parameter's position and type, so positional callers compile as before. Any caller using named arguments with lOBody: would break, so I should search the project for that, though it is probably unused. Behaviour is identical, so no new test is needed. The existing figure-composition tests, if any, should still pass, and a plain build confirms the reference was updated.